The typing code unpacks tagged values with downcasts that first go through object: the option result of the inductive lookup, the dependent pair of kind and binding evidence, the environment-check witness and the fixpoint record. The detour through object adds noise to already long generic type names. It also hides the relation between the static type and the target type, so the compiler cannot warn about impossible casts. I want these casts written directly against the value's own type, with no change in behaviour, across the typing files.

At each tag check, the code now tests __tag or an is-pattern and then casts the value to its concrete constructor type. Examples are Prims.Some<…>, Prims.DconDepTuple<Terms.kind, …>, FiniteSet.MkW<Typing.wfEnv> and Typing.MkFix5<…>. Before each cast it upcasts to object. That intermediate cast is only needed when the compiler cannot see an inheritance relation between the source and target types. Here the target appears to be the subclass that matches the tagged base, so a direct downcast should compile and behave the same: an InvalidCastException on a mismatch, and the same object reference on success.

I am deleting the object hop rather than replacing the casts with pattern-matching variables. Pattern matching would restructure every branch and alter control flow I want to keep identical. A plain downcast keeps the __tag checks, the is-checks and the "Incomplete pattern match!" throw exactly as they are. One thing I need to confirm for each site: the declared type of the variable must be a base of the constructor type with matching generic arguments, for example that found is typed as an option of the same DepTuple. If a site depends on a cross-hierarchy reinterpretation, the direct cast will fail to compile, and that site needs a look.

The same edit applies to the other typing files, including the huge MkFix5 and fix5 field extractions, where the object hop sits inside very long type expressions. A test should check that well-formed type derivations for inductive names and local variables still produce the same kind and WFT_Ind or WFT_Var shape. It should also check that ill-formed environments still take the failure paths.